The same kinds of reference location go by several different enum names across the shell. A file or web address is variously `Uri`, `Default`, `WebPage`, `Web` or `Electronic`. A private collection is `Private` or `Location`, and a library is sometimes `Physical`. Anyone reading or changing the location code has to work out which names mean the same thing, and a mismatched name can quietly filter the wrong locations.

Every place that checks, creates or filters locations should use one consistent name for each of three kinds: electronic address, library and private collection. Behaviour should stay the same.

In this form, the location code refers to file and URL locations as `LocationType.Uri` and to private collections as `LocationType.Private`. That covers four things:

- the sync between `locationsSmartRepeater` and `uriLocationsSmartRepeater`
- the left-click preview check
- creating `Location` objects for attached files
- the import filter that runs when `DownloadLocations` is off, and the two `ShowLocationForm` calls

Neighbouring shell code uses other names for what the comments say are the same categories. One file uses `Default` for openable locations, and another uses `Web` for web locations. Another uses `WebPage` for imported locations. The reference table uses `Electronic`, and the smart repeater uses `Physical` and `Location` where its comments talk about library and private-collection entries.

I read these as aliases for three underlying kinds, not as distinct types. The enum definition still needs a look to confirm that each old name maps to the kind I am renaming it to. If two of the old names turn out to carry different values, renaming them to one name would change behaviour instead of just tidying it.

I could keep the old names as obsolete aliases and let the compiler point at the uses. I would rather settle on one name per kind and rewrite every use. That way no alias survives for new code to pick up, and the enum can shrink to electronic address, library and private collection. In this file that means `Uri` becomes `ElectronicAddress` and `Private` becomes `PrivateCollection`. The same rename has to happen in the quick-edit toolbar, the location smart repeater, the has-data check, the import dialog and the reference table display item. Other files outside this set probably need it too, and the build will surface any I miss once the old names are gone.

The numeric values behind the enum must not shift, because locations are probably persisted by value. If anything stores or parses the type by name, for example in settings, exports or scripts, that needs checking.

Some conditions deserve care because they mix equality and inequality:

- The import filter removes everything that is not an electronic address. If its name were wrong, it would wipe electronic locations and keep libraries instead.
- The smart repeater's `GetSublist`, `LocalizeLabel` and index resolution must all use the same two types in the same order (library first, then private collection), or an editor resolves to the wrong location.

Comments there that still say "Physical" or "default locations" will probably want rewording to match.

Tests should pin down the following:

- Attaching files creates locations of the electronic-address kind.
- With `DownloadLocations` off, the import keeps only electronic addresses.
- The two `ShowLocationForm` entry points open the form for a private collection and an electronic address respectively.
- Selecting an electronic location in the locations repeater still syncs the URI repeater.
- A child reference's locations count includes the parent's library and private-collection entries, and resolves each index to the right one.